When a user adds more files through the "append" file picker on this upload page, the files already selected are thrown away and only the new batch remains. Appending should keep the existing selection and add to it. After a successful upload, the selection the page shows should also be empty.

Right now HandleSelectionAppend calls HandleSelection with only the files, so isClearSelected takes its default of true and the append path acts just like a fresh selection. Even if the flag were passed as false, HandleSelection always starts from an empty fileUploadItems list, so the earlier FilesList entries would still be lost. The fix is to pass isClearSelected: false from the append handler. HandleSelection then needs to seed fileUploadItems with a copy of this.FilesList when it is not clearing. When FilesList is null, it should fall back to an empty list. I copy into a new list instead of appending to FilesList in place, because the clear path deliberately empties the old list object for anything still holding it. Keeping the new list separate leaves that behaviour alone.

Also, after a successful commit, FilesList is reset to a new empty list, but SelectedFileItems probably still points at the old one. I set SelectedFileItems to the new FilesList so the UI does not show stale items. Tests should cover three things: a second append keeps the first files, a normal selection still replaces them, and SelectedFileItems is empty after a successful upload. Handling of duplicate file names on append is worth a separate look.